The fake LN template repository client's GetLNTemplateAsync action is built on the file-system repository type from the FileSysRepositories namespace. That couples the fake/substitution layer to a separate repository implementation. The fake should stand on its own and produce its result straight from the configured source directory. Given LNTSourceDir and an Id, it should return the XML of the .lnt template whose template info matches that Id, and it should still honour cancellation. This keeps fake-driven workflows working without depending on that repository implementation.

Right now RunAsync builds a FileSysLNTemplateRepository over LNTSourceDir inside Task.Run and awaits its GetLNTemplateAsync with the cancellation token and Id. The action therefore holds no logic of its own, and the fake client namespace depends on FileSysRepositories. I want to drop that dependency. The sibling EnumMembersAsync action needs the same treatment, so both should take the same shape.

I'll do the work inline. I enumerate Directory.GetFiles(LNTSourceDir, "*.lnt") and call cancellationToken.ThrowIfCancellationRequested on each iteration. For each file I load it with XElement.Load and parse it with LNTemplateInfo.Load, which comes from the Common namespace, so I add a fully qualified using for it at the top. When the parsed Id equals this.Id, I store the element in a new public Result property and break. RunAsync returns Result. Because the body no longer awaits anything, the Task.Run lambda becomes synchronous. I'm also moving the usings outside the namespace to match the other action files.

There are edge cases. If nothing matches, Result stays null and null is returned. I need to check whether callers of the fake client handle that the way they handled the repository's behaviour. Two files with the same Id resolve to the first one enumerated. A malformed .lnt file throws out of the loop instead of being skipped. A missing directory surfaces as the exception from Directory.GetFiles. Also, Result is public and settable, so a value assigned before the run is returned when no file matches. A test should create a temp directory with a few .lnt files and check three things: the matching XElement is returned, an unknown Id yields null, and a pre-cancelled token throws OperationCanceledException.